The shared coroutine host that static code uses to start coroutines is destroyed as soon as a level loads. After that, coroutines started from static code, which is the default for Task, stop running or fail. This happens both in the game and in the build/test setup that recreates the host. The host, and the coroutines running on it, should survive level loads for the life of the launch.

Today Toolbox.Coroutines creates its "[Toolbox.Coroutines.Surrogate]" GameObject once, in the static constructor, and attaches the private Surrogate component. The Scene setup does something similar. If Toolbox.Coroutines.surrogate is null after Reset has destroyed the old one, it builds a new GameObject and writes the component into the private _surrogate field through reflection. Neither object is marked to persist. A scene load therefore destroys the host, and any coroutine static code started on it dies too. The static field then refers to a destroyed object.

I'll call DontDestroyOnLoad on the GameObject in both places, so the two creation paths behave the same. In Scene, that means pulling the new GameObject into a local first, so I can mark it before AddComponent and the reflective SetValue. I considered recreating the host lazily whenever it turns out to be null. That would still drop coroutines that are already running, so persisting the object is the better fix. Reset still destroys the host explicitly, and the null check still triggers recreation. A test should load a level and then assert two things: the surrogate is still non-null, and a coroutine started before the load keeps advancing afterwards. It should also check that a host made after Reset persists in the same way.